The circle-type shape falls behind the other shapes in several editing and output features. After it is scaled, its radius keeps the old value, so later output can use the wrong size. It does not handle horizontal or vertical flip, or mirroring about a point, in its own arc-aware way. "Copy again" does not place or offset the copy correctly. It cannot be emitted in flying-mark mode, either alone or inside a group. It should behave like the other arc shapes in all of these operations.

Today Edit_DoExtent hands scaling to m_edit.Edit_DoExtent with keepRound set. That updates MajorLength and the axis end point but leaves Radius as it was. GenOutline probably draws from Radius, as the sibling arc class does, so the output after a scale stays at the old size. I will set Radius = MajorLength right after the edit call so the two cannot drift. This class does not override the flip and turn methods or SetNewLocation. It only overrides the normal and group UDM generators, not the fly-mode ones.

For mirroring I plan to route all four entry points (Edit_DoFlip_X/Y about the origin, Edit_Horizontal_Turn/Vertical_Turn about a given point) through the shared HM_ShapeCommon.Mirror. It reflects the centre and major-axis end and remaps the start angle from the far end of the sweep. A circle and the arc classes then share one rule rather than each rolling its own. For SetNewLocation I call RefreshLocationSystem first, then either assign the location (IsAbs) or add the offset. For fly mode I use HM_ShapeCommon.UDMGenBinFly with the existing GenOutline. Standalone output passes withRepeat true so the repeat loop wraps it. Group output passes false, because the group probably handles repetition itself.

Tests should cover several things. After a non-uniform scale, Radius equals MajorLength and matches the geometric mean of the two factors. Mirroring about an arbitrary point keeps the circle's size and reflects its centre. Absolute and relative relocation land where expected. Fly output honours bMarkOutLineFirst, and it adds recycle head and tail only when the repeat count is above one and the shape is not inside a group.